The streaming component only behaves correctly when a download finishes. For a live stream, where the first bytes arrive but the download never ends, it should still start the clip playing and looping. It should also name the clip only after confirming the clip exists.

In Streaming's coroutine, the wait loop checks _download.audioClip.isReadyToPlay and timecount < 10f. Inside the loop it yields _download itself. Yielding the download probably suspends the coroutine until the whole download completes, and a live stream never completes. So the readiness check and the 10-second timeout never get another chance to run. Yielding null instead resumes every frame, so readiness and the timeout, which Update advances, are checked each time. Separately, _bkgrdMusic.name is set before the null check. A null clip would fail there instead of logging "Bad!", so the naming belongs in the non-null branch.

The test should model a live stream. The server writes 64 bytes, flushes, and never closes the response. After Main returns, the listener has to be aborted, since stopping it would probably wait on the open connection. The test should assert that the output contains "Playing downloadMusic, looped" and "Playing: True, loop: True".